On the new-game role screen, choosing the extra-money bonus should put charm back to its starting value, half of the maximum. Today it can restore some other figure, so a player ends up with charm they never chose alongside the money.

Right now `originalCharm` gets a value only in the `curStep == 1` branch. Its comment claims this captures charm before any bonus, and the money option restores charm from it. Until that step runs, the field holds nothing meaningful. When it does run, it records whatever `roleParam.charm` is at that moment, which need not be the untouched baseline. So the restore has no reliable anchor.

I plan to set `originalCharm` in the initialiser, after charm is set to `Sandbox.Character.max_charm / 2`, so it holds the opening value from the start. I am leaving the step-1 assignment in place and rewriting its comment to say what it really captures: charm as decided, bonuses included. I still need to check that the money handler reads the field before step 1 overwrites it. Otherwise the fix does nothing. The new-game test should assert that charm equals `max_charm / 2` after `CreatePlayerExtraMoney` is sent.